When the programming pager swaps to a new adapter, either after commands reload or when a different button is picked in the spinner, the current adapter is disposed while the pager still holds it. The pager should switch to a fresh adapter without ever referring to a disposed one, so switching buttons or reloading stays stable.

Right now both places that rebuild the pager call Dispose on Pager.Adapter first. Then they build a new SPRProgrammingAdapter and assign it. So for a moment the ViewPager is attached to an adapter whose native peer is already gone. Setting Adapter probably makes the pager call back into the old adapter to tear down its pages, for example to destroy items or to unregister observers. That callback would land on a disposed object. The same ordering exists in the sibling activities and in the command list fragment, and they are all getting the same fix.

The fix is to hold a reference to the old adapter, attach the new one, and only then dispose the old one. Dropping Dispose altogether would leave cleanup up to the GC. Setting the adapter to null first is what the list view fragment does, but it gains nothing here, because assigning the new adapter already detaches the old one. A test should switch buttons several times and reload commands, then check that nothing throws and each page matches the selected button.